In Project3 with the optimized option on, right-dragging a point breaks when the cursor passes nearer to another control point. The drag jumps to the other point, and the curve drawn from the partial tables no longer passes through the moved points. A drag should stay with the point where it started.

MouseMove calls PickPt on every move and assigns the result to selectedIndex, even during a right-button drag. When optimized is on, the first move of the drag calls PreparePartialCalculation. That reordering assumes the selected index then stays the same for the rest of the drag, per the existing comment. Once the cursor gets closer to a different point, PickPt returns that point's index. The drag then writes e.X and e.Y into the wrong entry, and the partial recalculation works on tables that no longer match.

I'll skip the re-pick only when movingPoint, parameters.optimized and the right button all hold. Hover and the first move of a drag still pick normally. I could also re-run the reordering whenever the index changes, but that would make a drag silently switch points, which is the wrong behaviour. The stale comment about the assumption goes. The test drags toward a neighbouring point, runs in both modes, and checks that the painted curve passes through every point in pts_.